In the microbiology results form, building the list of culture quantities no longer compiles against the current service and view-model types. The form should still load every culture quantity as a view-model row carrying its Id, Code and Name, opening a single service connection as before.

Right now the code creates a CultureQuantityServices through providerService.Create but holds it in a variable typed as the generic IBasicOperationService over the core CultureQuantityDTO. It then maps each result through a view-model CultureQuantityDTO constructor that takes the core DTO. That pairing no longer lines up. The view-model type is probably just a plain object with settable properties now, and the interface variable probably no longer types GetAll the way the projection needs. I'll declare the variable as the concrete CultureQuantityServices, the type Create already returns, so GetAll resolves on the service itself.

For the mapping, an object initializer copying Id, Code and Name is simpler than keeping or re-adding a converting constructor. It keeps the view model free of any dependency on the core DTO. I'm keeping the using block and the early ToList, so the query runs before the service is disposed. A test should check that every service row becomes one view-model item with Id, Code and Name matching, and that the list is complete after disposal. I still need to check whether any other caller relied on the old constructor.